Call sites that start one-shot sprite animations each use a different animation-mode name: OneShotSingle, SingleLoop, OneCycle, Once, Single, OneCycleLastFrameIsNull, Play_Once. Animations that should play forward once and hold the last frame should share one consistent name so behaviour is predictable and the code stays maintainable.

Right now the repair power-up passes Graphics.TwoDimensional.SpriteSheets.AnimationType.OneShotSingle to ClientManager.AddAnimatedSprite. Other call sites use SingleLoop, OneCycle, Once, Single, OneCycleLastFrameIsNull and Play_Once for what look like the same intent. The animation-type enum is being reduced to Loop, Stop, Pendulum, Reverse and None. Each of the first four selects the AnimationData2D logic of the same name. Stop plays forward once and stays on the last frame, which matches this orange "repair" effect. OneShotSingle will no longer exist, so this call has to switch to Stop. I keep the fully qualified name here instead of adding a using directive, because this file already uses that form and the smaller edit is safer.

Every other caller of the old names needs the same change, so I still need to search the project for leftovers. Names like SingleLoop or OneCycleLastFrameIsNull might have meant something other than holding the last frame, for example looping or ending on an empty frame. I should check visually that effects like sageCircle and crossStroke still look right after the switch. A test should confirm that a Stop animation stops advancing at the final frame and keeps drawing it for the sprite's duration.